The 179 quick tools report side connection states and settings-sync states with their own names. These are "in progress" for a side that is connecting, and "modified and not yet written" or "ok" for a connected side's settings. The business logic has no values for these names, so the tools' states cannot be expressed or mapped. They should resolve to the existing connecting, out-of-sync and in-sync meanings.

There are two enums. The connection-state enum already carries per-device aliases, such as the connect manager's (211) InstrumentDisconnected, ConnectingAndInspecting and InstrumentConnecting, all pointing at Disconnected or Connecting. The sync enum already aliases Connected to InSync and has separate values 11 and 12 for SoftwareMatch and SoftwareMismatch. The 179 tools' wording has no counterpart in either enum, so anything that parses or compares by name probably fails for that device.

I'll follow the existing pattern and add aliases instead of new numeric values. InProgress becomes an alias of Connecting. ModifiedAndNotYetWritten becomes an alias of OutOfSync, and Ok an alias of InSync. That way the existing switch and compare logic keeps working without new branches. New numbers would force every consumer to learn new states. One catch is that aliases share underlying values, so ToString or Enum.GetName may return a different name than before. Any code that maps names back to strings still needs a look. Tests should check that parsing "InProgress", "ModifiedAndNotYetWritten" and "Ok" gives values equal to Connecting, OutOfSync and InSync.